The exchange writer pads ages to six decimals using its own hard-coded 6 and 7. This duplicates the minimum that the exchange reader requires, and the two could drift apart, so that written files are later rejected. The writer should take its padding width from the reader's minimum. While in these files, the long fully qualified type names should give way to ordinary using directives.

Today `UitwisselLezer` keeps `MinimaalAantalLeeftijdDecimalen` private, at 6. Separately, `UitwisselSchrijver` formats ages with "R" and compares the decimal count against a literal 6. When there are fewer decimals, it pads to `punt + 7`, which is the point plus six digits. Nothing ties the two together. I'll make the constant internal so the writer, which is probably in the same assembly, can refer to it. In the writer, 6 becomes the constant and 7 becomes `1 + constant`, so behaviour stays identical. Texts without a point, or with an exponent 'E', still pass through unchanged. A test should write an age with few decimals and check that the result is padded to exactly the reader's minimum and is accepted by the reader.

Alongside this I'll tidy naming. `LeesRecords` and the Werkbestand helpers `Van` and `Pagina` spell out `System.Text.Json.Serialization.Metadata.JsonTypeInfo<T>`. I'll add a using directive so they can write `JsonTypeInfo<T>`. The Cexf tables can use plain `StringComparer`, and one param doc comment needs clearer wording. None of this changes behaviour.